The recognition server code that handles video connector capture events no longer builds against the current contracts. The `Recognition.Base` namespace is gone, `ImageData` has become ambiguous, and the capture action enum now uses `STOP` where it used `Remove`. The server has to compile again, with the same protocol behaviour as before.

When a video connector raises a capture event, the handler takes a lock on `_videoConnectors` and checks whether the action is `ActionCapture.EAction.Remove`. If it is, and a protocol manager exists, it calls `CompleteAdd`. The protocol it passes carries the connector id, the face id, `DateTime.UtcNow`, and null for both image and FIR. The contracts now name that terminal action `STOP`. The `using Recognition.Base` directive is also stale, so I'm dropping it. With that gone, `ImageData` can probably resolve to more than one type, since the data-base layer also uses an `ImageData`. An alias that pins it to `VideoConnectorContract.ImageData` removes the ambiguity without rewriting every use.

This is a rename, not a change in meaning. The STOP branch should still complete the record with no image and no FIR, so I'm updating the comment as well. The other actions probably still need a look to confirm they map one to one. A test should confirm that a STOP event leads to exactly one `CompleteAdd` with null image and null FIR, and that nothing happens when the protocol manager is null.